The ring-blending code in the effect classes uses unclear local names such as `answer`, `viaEffect` and `viaEff`, while sibling files use a different scheme again. Leftover names like `Ring2` and `GetColorAtDistance2` also remain. These make the code harder to read and maintain. Naming should be clear and consistent, with behaviour unchanged.

In this method, when either `l_processed` or `r_processed` is set, I take the larger of `coef_Left` and `coef_Right` as a blend factor. I copy `colorAtSeedPoint` with that alpha and `effectColorAtPoint` with one minus it, then pass both to `Color.BlendByAlpha`. The logic is fine. The names `answer`, `viaEffect` and `viaEff` say nothing about their roles, and the near-identical block elsewhere uses `fromEffect` and `fromKeysColor`. I'm settling on `alpha`, `ringColor` and `effectColor`, and I'll apply `ringColor` and `effectColor` in the other ring blend so the two read alike.

This is a pure rename. The argument order and the alpha math stay exactly as they are. Alongside it, I'm renaming `Ring2` to `DpiRing` in the DPI event code and `GetColorAtDistance2` to `GetColorAtDistance` at every call site, including the test. Nothing observable should change. The existing tests that poll LED hues against `GetColorAtDistance(0)` should still pass once the call is updated.